When a numbering level has a start value of 0, the heading counter in DocumentNavigator stores 0 for the first paragraph. That value cannot be told apart from a level that has not been hit yet, so the next paragraph at that level starts over and the numbers come out wrong. Headings should number correctly, matching how HwpxHeadings counts.

In DocumentNavigator, the count slot for a heading is level + 1, clamped to 1 through 10. If the slot holds 0, it takes level.Start. Otherwise it adds one. Every deeper slot is then reset to 0. This means 0 already carries the meaning "not yet hit." When Start is 0, the first paragraph leaves the slot at 0, and the second paragraph takes Start again instead of incrementing. Every paragraph at that level therefore gets the same number until something else changes the slot. HwpxHeadings has the same counting logic and is getting the same fix, and its comment says Format raises 0 to 1. So storing the start value, with a floor of 1, gives the displayed value without overloading 0.

I clamp with Math.Max(level.Start, 1) rather than adding a separate "hit" array. Zero keeps its sentinel role, and the deeper-reset loop needs no change. A start value of 1 or more behaves exactly as it does today. A test should check that start 0 yields 1, 2, 3 across consecutive same-level paragraphs, that start 3 still yields 3, 4, 5, and that a deeper level restarts after its parent advances.